Across the Sdk.Ebx asset classes, pointer-typed fields and properties are written with the qualified Sdk.PointerRef, and some files also use global::-prefixed attribute names. The naming is inconsistent and noisy from one class to the next. The pointer properties and backing fields of these classes should use the short PointerRef name everywhere, with no change to behaviour or layout metadata.

In this acceleration-magnitude class, the Input and OutputTo properties and their backing fields _Input and _OutputTo are typed Sdk.PointerRef. The class sits inside namespace Sdk.Ebx, so I expect C# name lookup to walk outward to Sdk and resolve plain PointerRef to the same type. The qualification is therefore redundant. Sibling classes such as the tilt and plain acceleration expressions, ATCurveFunction and MouseExpressionAsset get the same treatment, and in some of those I also drop global:: from attributes. For this file the work is just the four PointerRef occurrences. The EbxFieldMeta offsets 48 and 56, FieldIndex and Hash values, and the referenced types AccelerationValueAsset and AntAsset stay exactly as they are.

The one risk is an ambiguity. If some other PointerRef were visible from Sdk.Ebx, for example a type in Sdk.Ebx itself or one brought in by a using directive, the short name would bind to it or fail to compile. That still needs a check before I rely on it. A compile of the whole project is the real test, backed by a reflection check that the property types are still Sdk.PointerRef.